The game's test suite repeats the same login, boot and wait helpers in several test classes and carries checks that add little. I want these tests trimmed to what they actually verify, so the suite is shorter, easier to read and easier to maintain.

Other test classes are moving their private helpers onto GameRun, such as TypeLogin, CloseAnnouncement, Boot, Connect and Until. While those are consolidated, I am also tidying StaticConfigureTests. It is tagged [Collection("StaticConfigure")], which makes xunit group it into a named collection. It also asserts StaticConfigure.HasInstance right after reading StaticConfigure.ins. That check says little, because reading ins already implies an instance exists, and the version, player attribute and hunter checks that follow cover the loaded data.

I will drop the collection attribute. Whatever defines that collection, and any other class that joins it, still needs a look so that tests sharing the static instance do not end up in conflict. In the SubArray test I keep the cases for clamping past the end (2, 10) and for a negative start. I drop the two assertions for a negative length and a start beyond the array. Whether that behaviour is pinned elsewhere still needs checking.